Modal dialogs that the mail client opens with ShowDialog are never disposed after they close, so their handles and resources linger until finalization. Under Mono, finalizing such a form after its owner is gone throws. Each dialog should be released as soon as it closes, and the test helper should stop disposing forms on the program's behalf.

Here a new address, newmail, attache or txt form is created, ShowDialog is called on it, and the form is then dropped. A form shown modally is not disposed when it closes, so it stays alive until the GC finalizes it. Under Mono that finalizer throws when the owner is already gone. The UI test helper has been covering for this by recording every open form and disposing the list in reverse order in Done. I am adding a Dispose call right after each ShowDialog returns. For the attache dialog it goes before this.Show(), since the dialog is finished by then.

A using block would be tidier, but an explicit Dispose matches the file's terse style and changes the fewest lines. The same fix is needed wherever else the project calls ShowDialog: the listBox and setting forms, the body, newmail and find forms, and a SaveFileDialog. Once those are done, the seen list in the test helper can go. Done then disposes nothing itself and runs GC.Collect and WaitForPendingFinalizers, so any dialog still left undisposed gets finalized there. A test should exercise each dialog and pass Done without a finalizer exception.